Two comments in the bulk operation executor name options that the code does not use: ForceOutputTable and AppendAuditEntries. Anyone reading them looks for settings that are not what the code checks. The comments should name the real options so they match the code.

In the insert path, the condition that attaches a result callback tests action.BulkOperation.ForceSelectOutput, or output mappings being present when the action is not a Delete. The comment above it explains the && and || precedence correctly, but it names ForceOutputTable, which is not what the condition reads. Likewise, the summary on the audit method says entries are appended to an existing list when AppendAuditEntries is set. The name I expect there is KeepAuditLog. I still need to check the method body to confirm that KeepAuditLog is the flag it actually tests.

I am fixing only the comment text, not the logic. The precedence behaviour the comment describes is real and is the current behaviour, so rewriting the condition is not part of this task. I will search the project for other references to the old names, since they probably appear in more comments or docs. Nothing executable changes, so no test is needed. A reviewer only has to confirm that each comment names the option its code checks.